When resolving which room a label belongs to, the step that picks a footprint from the active room-label footprints calls its result a "locked" footprint. These footprints probably come from walls, not from any lock state, so the name misleads readers. The naming should say what the footprint actually is.

The room-label target lookup runs in three steps. It first tries an explicit room whose footprint contains the point. If none matches, it takes the smallest-area footprint from ActiveRoomLabelFootprints that contains the point and wraps it as a RoomLabelTarget with StableRegionId, the name "Room", a null room and true. Only after that does it try ActiveRoomLabelFallbackFootprints. The middle result is stored in lockedFootprint. That name suggests a lock concept, but these regions are probably derived from walls. I am renaming the local to wallFootprint and leaving the logic alone.

I am keeping this to the local name and not renaming ActiveRoomLabelFootprints. Related naming elsewhere still needs checking so the terms agree. Behaviour should not change. Existing tests should still show that the smallest containing footprint wins and that the fallback list is used only when this step finds nothing.